In the trader's sell menu, each row should stand for one inventory slot, and its price should be the unit price multiplied by that slot's stack size. Today two slots that hold the same item with the same stack size fold into a single row. The displayed gold, silver and copper also come out wrong, so players see misleading sell offers.

Trader.Update builds an InventoryItemKey from each occupied slot's itemData and stackSize, and it uses that key to track instantiated row prefabs. Equality and hashing only look at ItemData and StackSize, so two slots each holding ten of item 1001 produce equal keys. Only one row appears. The fix is to give the key the slot's Index, fold that into Equals and GetHashCode, and pass itemSlot.Index where the key is built. I am choosing this over a change in how rows are merged because a row really represents a slot, and the slot index is what tells two stacks apart.

The second bug is in ItemPrefabTraderScript. It writes the gold, silver and copper texts using itemAmount before assigning item.stackSize to it, so the text shows the previous amount. The assignment has to move above the text writes. The totals that are computed afterwards already use the updated value.

The test should add two identical stacks plus a different item, call Update, and check that there are three rows. Silver should read 20, 20 and 4, and the last row's copper should read 200.